In the MS/MS spectrum view, full zoom does not show the spectrum's whole m/z range, because the plot keeps a narrowed mass range. Under Mono, toggling the annotation style from the menu does not repaint the spectrum. Both should behave as they do elsewhere.

Today the full-zoom handler sets spectrumPlot.FullZoom and calls FullZoom on the bottom and top axis views, then invalidates spectrumPanel. The graph's mass range is never cleared, though, and the plot's range is never refreshed. So if a range was narrowed earlier, "full" only means the old window. Before the axes reset, I want to call spectrumPanel.Graph.SetMassRange with NaN for both bounds, which probably means "unbounded". Then spectrumPlot.UpdateRange gets spectrumPanel.XMin and XMax, so both axes reset over the spectrum's real extent. I'm not adding a separate range check in the axes, because the graph is the one that owns the range.

The annotation-style handler already calls InvalidateData and Invalidate(true) on spectrumPlot. Under Mono that repaint seems to reach only the plot's direct children, so spectrumPanel is probably never repainted. An explicit spectrumPanel.Invalidate() fixes this cheaply and does no harm on .NET. A test should open the viewer on a finished run and pick an annotated MS/MS scan. It should then check that full zoom covers XMin to XMax and that a style toggle repaints the panel.